Loading or replacing pages through the XML handler can freeze the application while a viewer is painting. This looks like a deadlock during AddPage and DelPage logging. Page adds and deletes should never hang, whatever a viewer is drawing at the time.

AddPage and DelPage check the Logging property before each LogDebug call. This class overrides Logging, and the override takes a viewer lock. The XmlHandler calls AddPage and DelPage while it holds GdiSyncRoot. A viewer thread that is painting holds that same viewer lock and can be waiting on GdiSyncRoot, so the two threads can block each other. The logging check only needs the plain flag, so I read base.Logging in both methods and skip the override that takes the lock. I could move the logging outside the XmlHandler's lock or change the lock order, but either of those means restructuring the caller just for debug output. Other places in this class that read Logging probably still need a look if they can run under GdiSyncRoot.

What gets logged stays the same. Only which property is asked changes. Any difference between the base flag and the viewer-aware override probably only affects whether a debug line is written. A test should add and delete pages from one thread while a second thread holds the viewer lock and is waiting on GdiSyncRoot, and it should confirm both finish.